The arithmetic helpers in AcademicMath clamp their results with the bare numbers 2147483647 and 2147483646. A reader has to count digits to see that these mean the largest int and one below it, and a mistyped digit in any of these copies would be easy to miss. I want every cap in these helpers to state plainly that it is the int limit, or that limit minus one. Results must stay exactly the same for every input, including all the worked examples in the doc comments.

Each capped helper in AcademicMath does its arithmetic in long, clamps the result, and casts it back to int. The upper clamp is written as the literal 2147483647 in CreditDamageIncrement, OverdamageAmount, ScaleOverdamage, ExcessHealing, ConsumedDamage, EducationPower, EffectiveX and ChampionAura. ServingStats caps attack at 2147483646, so that health, which is attack plus 1, still fits in an int. The comments already say "int.MaxValue" and "one below int.MaxValue", but the code repeats the raw digits. The intent is correct. It is just hard to read, and hard to check that every copy is right.

The fix is to write int.MaxValue wherever 2147483647 appears, and int.MaxValue - 1 in ServingStats. I looked at adding a shared named constant for the cap. There is no reason for one: the meaning is exactly the int limit, and the framework already names that. A separate constant would only send the reader somewhere else to find the same fact. Writing int.MaxValue - 1 in ServingStats also keeps the link to the existing comment about overflow, which a second magic number would hide.

I need to be sure the change does not move any types or overload choices. In C# the literal 2147483647 already has type int, because it fits. So int.MaxValue is the same type and value, and every Math.Min and Math.Max call resolves to the same overload. Most of these compare an int against a long and widen the int to long either way. In CreditDamageIncrement, int.MaxValue minus Math.Max(0, current) is still computed in long, because current is long, so the subtraction cannot overflow. int.MaxValue - 1 is a constant expression equal to 2147483646, so it cannot overflow at compile time. In ServingStats it is compared with a long conduit just as before.

There are numbers I must not touch. The 9999 threshold in ExcessHealing, the default perMage of 5, and the divisor 100 in ScaleOverdamage are game rules, not type limits. They stay as they are. The zero floors stay as well. The companion guard for trample and overflow damage is being tidied the same way: it moves from numeric casts of Damage.Type to the named Trample and Overflow members. Nothing else in this file needs to change. The doc comments already describe the caps in terms of int.MaxValue, so they now match the code more closely.

For edge cases, what matters is behaviour right at the cap. Take CreditDamageIncrement with current 2147483640 and amount 10. It must still return 7. With current at or above the limit it must return 0, because the outer Math.Max floors the negative room. ServingStats with a very large conduit must give attack 2147483646 and health 2147483647. A negative conduit must give attack 0 and health 1. EducationPower with huge inputs must saturate at the int limit rather than wrap.

Tests should pin the documented examples, since they are the contract. Those are CreditDamageIncrement(2147483640, 10) = 7, OverdamageAmount(12, 5) = 7, ScaleOverdamage(7, 150) = 10, ExcessHealing(10, 15, 20) = 5, ExcessHealing at 9999 = 0, EducationPower(5, 2) = 6, and ChampionAura(2, 3) = 30. Tests should also cover the saturation cases above, for each helper whose cap changes spelling. Those tests should pass identically before and after the change. That is the evidence I want that this is purely a readability change.